Merging schemas across several sites changes the first list's own Status column: options from later lists end up in that list's Choices. Also, an Amalgam built from a caller-supplied schema dictionary does not work like a default one. Both should behave cleanly.

When the first list's schema goes into the merged schema, the code builds a fresh Choice and copies DisplayName. It then assigns the original Choices collection by reference. A later merge that appends, for example, "Deferred" to the merged column also appends it to the first list's column. Copying the collection into a new List<string> separates the two. The comment above the assignment needs the same correction. Re-using the original Choice object is not an option, because the code copies by hand on purpose to avoid sharing.

The Amalgam(Dictionary<string, BaseColumn>) constructor does not chain to the parameterless one. Whatever setup that constructor does is probably skipped, such as initialising the site collections that Add and the read paths rely on. Chaining with this() fixes that. The dictionary is still used directly, so merges still land in the caller's instance. Tests should cover two things. After merging, the site's Tasks list still shows only its three Status choices while the merged column shows four. A filtered read through Amalgam(schema) fills the caller's dictionary with Expires and not Status.